In the method of StatistikDatum that adds a StatistikZeitdauer to a date, the working variable is named "temp". The name says nothing about what it holds, so the method reads worse than it should. The variable should carry a name that says it holds a date. Behaviour, including the years-months-days order and its clamping, must stay exactly as it is.

Addiere creates a date through ErzeugeDatum and keeps it in a local called temp. It then reassigns temp step by step with AddYears, AddMonths, AddDays, AddHours, AddMinutes and AddSeconds from the zeiteinheit parts, and wraps the result in a new StatistikDatum. The comment explains why the order matters: 30 Jan 2024 plus one month and one day must give 29 Feb and then 1 Mar. The only problem is the name temp, which hides the fact that the value is the date being built. I am renaming it to datum, which matches the German naming in the rest of the class.

I am not restructuring the method, for example by chaining the calls into one expression. The step-by-step form keeps the order the comment depends on easy to see. The variable is local to Addiere, so nothing else needs to change. An existing test, or a new one, should still confirm that 30 Jan 2024 plus one month and one day yields 1 Mar 2024.